When an interactive update check gets no answer from the update server, for example because there is no connection or the proxy is wrong, the progress window stays on screen and the user is told nothing. A failed check should close the progress window. If the user started the check and did not cancel it, they should also be told to check their internet connection and proxy settings.

Today the check runs on a BackgroundWorker. OnDoWork calls CheckForUpdate, and nothing is subscribed to the worker's completion. If the request throws, the exception lands in the worker's result and is never looked at. So nothing closes the progress window and no message appears. I'll subscribe to RunWorkerCompleted next to DoWork before RunWorkerAsync. That handler runs on the window's thread, so I can close the form and show a box without marshalling. When e.Error is set, I'll close the progress window through CachedInvokers.Instance.bcx(), the same route the rest of this code seems to use for that (the name is unclear, and I should confirm it only hides the progress form). Then, only if the check is interactive and was not cancelled, I'll show OcMessageBox with Resources.strCheckInternetAndProxy as a warning with OK. Background checks and checks the user cancelled stay silent. That needs the Common.UI.Dialogs and Properties usings, and the resource string probably needs adding.

The test should point the proxy at a stopped local server. It should assert that exactly one message box appears, that it contains strCheckInternetAndProxy, and that no visible ProgressForm is left afterwards. The successful and no-update paths should keep their existing expectations.